The application-server code still imports the PL/SQL database support namespace, even though it only needs the common database types. The new service-catalog tests should be able to build and run this code against a plain SQLite database without that PL/SQL dependency.

This file currently imports Telvovio.Support.DbPlsql next to Telvovio.Support.Database. Because of that, the o_err_txt and o_lok_err properties spell out Telvovio.Support.Database.GString in full. That is probably because a bare GString would be ambiguous while both namespaces are in scope. I want the application-server code to rely only on Support.Database, so the tests can reference it alongside SQLite. I am dropping the DbPlsql import the same way the neighbouring files drop their unused imports: I comment it out rather than delete it, so the old dependency is still visible. With the import gone, GString resolves only to Support.Database, and the long qualification can become the short name. The properties keep returning GinTxtErr and GinLokErr.

The rest of this file still needs a look for other DbPlsql types. Anything I miss will show up as a build error, not as a change in behaviour. A test should show that the project builds without the PL/SQL reference. It should also show that these two properties still expose the Support.Database GString type to existing callers.